Event log timestamps from the Windows logger are printed on a 12-hour clock with no AM/PM marker, so 01:00 and 13:00 look identical. This makes the order of entries ambiguous when reading logs. Timestamps should show unambiguous 24-hour times.

In EventLogMessages, the private DateTimeFormat property returns "yyyy-MMM-dd hh:mm:ss.fff". Its own doc comment admits the flaw: "hh" is a 12-hour hour with no "tt" designator, so an entry written at 1 PM reads the same as one at 1 AM. The fix I'm choosing is to switch the hour specifier to "HH", giving a 24-hour clock. Adding an AM/PM marker would also resolve the ambiguity, but a 24-hour value sorts and compares as plain text and doesn't depend on culture-specific designator strings. Once the stale comment's warning no longer applies, I'm dropping it.

Another class in the same namespace hard-codes the identical "hh" format string in a getter, so it needs the same fix, and its comment should now say the clock is 24-hour. I'll probably grep the project for other copies of the old pattern. A test should format a time such as 13:05 and assert that the output contains "13:05" and not "01:05". It should also check that midnight renders as "00".